Installing or uninstalling the Media Center registration returns before the registration tool has finished, and a failure from that tool goes unnoticed. Install and Uninstall should only complete once registration is really done, and should fail when the tool fails. That way callers and tests can trust the result.

Right now the installer removes the previous registry keys and then fires off the registration tool with Process.Start. It neither waits for the tool nor reads its exit code. So Install or Uninstall can return while registration is still running, and a failing run looks like success. The tests get around this in Registered by polling Registry.LocalMachine up to 100 times with a 100 ms Thread.Sleep between tries. That hides the race instead of fixing it, and it slows down every negative check.

I'll have the installer dispose the process, call WaitForExit, and throw an InstallException naming the executable, the args and the exit code whenever the code is nonzero. Once Install or Uninstall returns synchronously, the test can check the keys a single time. That means dropping the retry loop and the System.Threading import. The tests should pin down that the keys are present right after Install and absent right after Uninstall, with no waiting.